The UI test classes each carry their own copies of the same helpers: opening the main window on fresh settings, finding a named control, clicking a button, and waiting for the UI to reach a state. The copies have drifted. The tools tests and the main-window tests find the settings file in different ways and wait differently, one async and one blocking. I want one shared set of these helpers for all UI tests. Every test should then start from the same fresh state and wait under the same rules, and a fix to a helper should reach every test.

Right now ToolsTests keeps a `_config` field. It is the folder of `AlignmentProfileStore.ProfilePath`, created on construction, and unless settings are kept its `Open` deletes `settings.json` there without checking that it exists, before it builds and shows a `MainWindow`. MainWindowTests does the same job another way. It builds the path from `XDG_CONFIG_HOME` plus `PdfMerger/settings.json` and deletes only if the file exists. Both then construct and `Show` the window. The `Get` and `Click` helpers are one-liners in both classes that do the same thing, a `FindControl` with a null-forgiving bang and a raised `Button.ClickEvent`, though MainWindowTests takes a window and a name where ToolsTests takes a control scope and a button.

The waiting helpers really diverge. ToolsTests has an async `Until` that loops up to 1500 times, running dispatcher jobs and awaiting `Task.Delay(20)`. MainWindowTests has a synchronous `WaitFor` with a 30-second wall-clock deadline, `RunJobs`, and `Thread.Sleep(20)`. Both end with `Assert.True(done())`. Nominally the budgets are similar, but one counts iterations and the other counts time. So a slow condition check stretches the first and not the second.

I'll move all of this into the existing `TestSetup` static class. It already hands out per-test folders through `NewFolder`, so it is the natural home. `OpenMainWindow(keepSettings)` takes the MainWindowTests form, with the `XDG_CONFIG_HOME` path and the existence check. The existence check matters because the shared version can't assume anyone created the folder first. `Get<T>` takes a `Control` scope, so it serves both callers: MainWindowTests passes a window, ToolsTests passes pages and tools. `Click` takes a `Button`. For waiting I'm choosing the synchronous, deadline-based `WaitFor` over the async `Until`. A time bound is easier to reason about, and it does not depend on awaiting inside the headless dispatcher. TestSetup will need `using` directives for `Avalonia.Controls`, `Avalonia.Interactivity` and `Avalonia.Threading`.

In ToolsTests the per-class wrappers can stay as thin forwards, so the test bodies keep reading the same. `Until` goes away, and each `await Until(...)` becomes a plain `TestSetup.WaitFor(...)`. Those test methods probably still have the `async` signature. I need to check whether any other `await` remains in them, or the compiler will warn about async methods without awaits. I won't restructure them beyond that here. MainWindowTests drops its private `WaitFor` and calls the shared one.

The settings folder needs care. ToolsTests used the alignment-profile folder both to delete settings and to make sure the folder exists, because some tools tests write the alignment profile there. I'll keep that creation as a constructor that calls `Directory.CreateDirectory` on the profile path's directory, so those writes still land. Settings deletion now goes through the `XDG_CONFIG_HOME` path. That is probably the same folder as the profile's, but I should confirm that `AlignmentProfileStore.ProfilePath` resolves under `XDG_CONFIG_HOME/PdfMerger`. If it doesn't, the tools tests would stop getting fresh settings without anyone noticing.

No new test is needed. The existing suites are the check. Every tools test that waits for the sorter's `SourceWrapPanel` count, the saved `scan_sorted.pdf` status, the stamped dark pixel, and the C12 reader's page count should still pass under the 30-second bound. The main-window generate and saved-exam tests should behave exactly as before. One case should also be verified: a tools test that reopens with `keepSettings: true` still sees what the earlier window saved, and a default open still starts clean.